Customers cannot see the downloads they have paid for, and bookable products have no server-side rules for which dates can be chosen. We need, for a signed-in user, the list of still-available variants that carry a download file on lines of their placed orders. For bookable variants we need the days in a range that the booking rule excludes, the days on which placed orders already use all of the stock, and a yes/no check for a requested period and quantity. Separately, fetching a product's active variants should return a materialised list rather than a live query.

Right now GetActiveProductVariants hands back an IQueryable built on the current data context, filtered to the product and not deleted, ordered by DisplayOrder. The neighbouring GetActiveProductVariantsByPortal already returns a List, so this one is the odd one out: a deferred query that runs only when the caller enumerates it, against whatever state the context is in then. I want it to return a List with the same filter and order so it behaves like its sibling. Any caller that composes further LINQ on the result, or relies on it being an IQueryable, probably still compiles against IEnumerable semantics, but I need to check each caller because filtering after this point now happens in memory.

For downloads, the question is which of a user's orders count as bought. I take the order statuses AuthorisedForProcessing, Shipped, PartiallyDelivered, Delivered and Completed as placed, and among their lines I drop those whose status is Deleted, Cancelled or Returned. I do this in two steps: first collect the distinct ProductVariantIDs from SalesOrderDetailController's GetAll, then load the variants whose ID is in that list, that are not deleted, and whose DownloadFile is neither null nor empty. Keeping the two queries apart avoids writing a join across controllers and lets the second step apply the variant-side filters plainly. I must confirm that SalesOrderDetailController has a constructor that takes the data context and exposes GetAll, and that the navigation from detail to SalesOrder works in that query.

Exclusion dates come from the variant's BookingRule, which I read as XML. When it is null there are no exclusions. Otherwise every leaf element whose value parses as a date under the invariant culture, and whose date lies between the start and stop dates inclusive, is excluded. A leaf that was never meant as a date but happens to parse as one will also count, and a test should show how rule values behave here.

Unavailable dates depend on stock. A variant without an Inventory value keeps no count, so it yields nothing. Otherwise I first ask GetMaxBookedQuantity for the whole range, from the start date to the day after the stop date; if the peak stays below inventory I return an empty list without walking the days. If it does not, I check each day on its own and list those whose peak booked quantity reaches or exceeds the inventory. GetMaxBookedQuantity on SalesOrderDetailController has to exist with that signature, taking a variant ID and a half-open range; I need to make sure it does and that it counts only placed orders.

IsAvailableForBooking rejects a period whose stop is not after its start, or whose start is earlier than the supplied now. It then checks MinBookingDate against the start and MaxBookingDate against the stop, the length against MinBookingTime and MaxBookingTime, and a quantity above Inventory when Inventory is set. Finally it requires that no exclusion date falls in the period. Passing now in keeps the check deterministic for tests instead of reading the clock inside it. The stock test here compares quantity only against Inventory.

Tests should pin down these cases: the purchased list includes a line on a Shipped order and leaves out one on a cancelled line or on an order in another status, and skips variants with an empty DownloadFile. The exclusion list includes a date equal to the start or stop day and drops dates just outside. The unavailable list is empty for null inventory and marks a day when booked equals inventory. For IsAvailableForBooking, check equal start and stop, a start one tick before now, lengths exactly at the minimum and maximum, and quantity equal to inventory, which is accepted.